Test setup sometimes fails when a log file is created while a log from an earlier setup in the same second is still open. The two names clash and the second setup cannot open its log. Each test environment should get a log file that never collides with another, so runs stop failing at random.

In testEnv, when focus.modPublic.oLog is Nothing, setup builds a logCtrl under vDrive\focus\log with the pattern "tests-YYYY-MM-DD-HH-MI-SS.log". Since that name resolves to the second, two setups within one second point at the same file. If the earlier log is still open, the new one collides with it. This is timing-dependent, so the failures come and go. The guard only checks oLog in this process, and it probably does not help when oLog has been reset or when a parallel runner starts another setup.

I could add milliseconds to the pattern, but that only narrows the window, and I'm not sure logCtrl's pattern understands such a token. A name built from Guid.NewGuid().ToString("N") is unique each time and needs nothing from the pattern syntax. The cost is that file names no longer sort by time, which matters little for test logs. I still need to check that logCtrl takes a literal name with no placeholders. A test should create two environments back to back and confirm each gets its own file and both open cleanly.